The alarm trigger-method dropdown always offers the Hong Kong option list, including nominal price, whatever market is selected. For other markets the alarm check drops the first value, so a choice can be read as the wrong price field. The dropdown should match the selected market.

Right now `InitializeComponent` binds `comboBox_triggerMethodAl_1` to a fixed list of six labels: nominal, last, bid, ask, change percent and change. Each label's `value` is its position as a string, and `DisplayMember` is "key". The comment next to it says the alarm check reads values by index. It also says only HK stocks use all six, while other markets drop the first. A list built once in the designer cannot follow that rule. On a non-HK market, "现价" still carries value "1", but the check would read index 1 as bid, so the alarm can fire on the wrong field. The designer file also gets regenerated, so hand-written bindings there tend to be lost.

I am removing the binding from the designer and leaving the population to the form logic. I still need to check that the form code fills this combobox for the current market before the user can pick from it, and that it rebinds when the market changes. Otherwise the dropdown will simply be empty. The `EditValueChanged` hookup stays as it is. Rebinding at runtime may fire that handler, so the handler should cope with an empty or reset selection. A test should check two things. For HK, each of the six entries should map to the matching index. For a non-HK market, there should be no nominal entry, and "现价" should resolve to index 0.